In the STRUCT parsing code that reads elements up to "END_STRUCT", the local flag `bEndStructFound` means the opposite of what its name says. It is set to true when no END_STRUCT is reached, at a line without ':' or at end of input. The name should match that meaning so the parser can be read and maintained without mistakes. Parsing behaviour must stay exactly the same.

The flag starts false. It is set to true in two places: when a line has no ':' separator, and when the read returns null at end of input. Both break out of the element loop. After the loop, `ImportDataType(false, strDataTypeList)` is attempted only when the flag is still false. So true means END_STRUCT is missing and the structure fails, and the existing comment says exactly that. The name says the reverse, and a reader who checks `== false` could easily "fix" the condition the wrong way.

I rename the flag to `bEndStructMissing` everywhere: the declaration, both assignments, the post-loop test, and the comment. I prefer this to inverting the value and keeping the old name, because inverting would mean flipping the initial value, both assignments and the condition. That is more churn and more risk for no change in behaviour. The flag is local to this block, so nothing outside needs updating. Any existing test on well-formed and truncated STRUCT definitions should pass unchanged. It is worth confirming that a missing END_STRUCT still skips the import and that a complete structure still imports.